A point-of-sale (POS) entity has no way to carry a background image. Users want each POS configuration to point to an optional stored image, drawn from the same image catalog that other entities are starting to use for logos and menu images, so the POS screen can show a custom background. The reference must be optional, because existing POS records have no image. It has to survive serialization between client and service, and its changes have to be tracked like every other relationship on the entity so that saves send the right foreign key.

The POS entity is a self-tracking entity. Each scalar property records its original value through ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. Each navigation property, such as CajaAcumula, MonedaFacturacionDefault and TipoDocumentoFacturacionDefault, has a private Fixup method. That method keeps the inverse collection in sync, copies the key into the foreign-key scalar, and records the original reference while tracking is enabled. ClearNavigationProperties nulls these references. Nothing today links a POS to an Imagen, so a background image has nowhere to live.

I will follow the existing pattern exactly rather than invent something lighter. A bare IDImagenFondo with no navigation would leave the object graph inconsistent with the other Imagen relationships being added in the same pass: Empresa gets Imagen, the tarjeta de crédito entity gets Imagen, and the gadget/window entity gets ImagenMenu. It would also break the expectations of the context-side code that applies changes. So I am adding a nullable long IDImagenFondo and an Imagen ImagenFondo navigation, both marked DataMember, plus a FixupImagenFondo method and a reset in ClearNavigationProperties.

The edge cases follow the template. When the scalar is set to a value that differs from the current reference's IDImagen, the reference is dropped, but only when not deserializing. The fixup returns early while deserializing, so it neither touches collections nor overwrites the key mid-read. Setting the reference to null clears IDImagenFondo. If the reference is set back to its recorded original, the original-value entry is removed so the entity is not falsely marked modified. A newly attached Imagen starts tracking if it is not already tracking.

Other work is needed elsewhere. The fixup calls POSsImgFondo on Imagen, so the Imagen entity needs that collection, and its own fixup has to set the POS back-reference. The EDMX and the database need the column and the association. The context's apply-changes code also probably needs a look.

Tests should pin down the following. Assigning ImagenFondo sets IDImagenFondo and adds the POS to POSsImgFondo. Reassigning it removes the POS from the old image's collection. Changing IDImagenFondo to a mismatched value nulls ImagenFondo. Reverting to the original clears the recorded original value. A serialization round trip keeps both the key and the reference.